Screens that show and edit complaint (appeal) pictures know which upload file category they are handling, but PictureShowEdit only takes a numeric picture cap. Each caller must look up and pass the appeal limit itself. Callers should be able to pass the file category and get the right cap.

Today the existing PictureShowEdit overload takes the sender, the image dictionary, a picture limit, a read-only flag, the gallery click args and a save callback. Callers in the arbitration office UI have to know that complaint applications are capped at ImageConfiguration.LimitAppealNum and pass that number in. That spreads the rule across screens. I want one place that turns an UploadFileType into the cap. So I'll add an overload that takes the file type and forwards everything else unchanged to the limit-taking overload. The overload avoids reworking the existing signature, which other callers probably still use with explicit limits.

For now the new overload ignores fileType and always uses LimitAppealNum. That is only right while appeals are the only caller. If other categories need their own caps, this overload is where the mapping belongs, and I'll note that. UploadFileType is probably an enum, so I should check that no call site with a literal argument now resolves to a different overload than before. A test should confirm that calling with a file type behaves exactly like calling with LimitAppealNum, including the read-only path and the callback.